The OnGUI button rectangles in the restart screen wrap every integer literal in an explicit float cast. This makes simple layout numbers hard to read and adjust. The same clutter appears in the sibling restart, settings and timer scripts. The coordinates should read as plain numbers, and the on-screen behaviour must stay exactly as it is.

In restart3's OnGUI, each Rect passed to GUI.Button has four arguments written as (float)250, (float)200, (float)300, (float)100, and likewise for the two navigation buttons at 200,130 and 200,220. The casts add nothing. Integer literals convert implicitly to float for the Rect constructor, so the values the engine receives are identical whether or not the casts are there. I could keep the float intent visible with suffixes like 250f instead. The other scripts being tidied in the same pass use bare integers, though, so I'll use bare integers here too for consistency.

The logic stays untouched. The loadimg dismissal, the Button1/Button2 guards, the loads of "icelevel" and "MainMenu", and the flag resets are all left as they are. There are no edge cases beyond confirming that no literal here needs fractional precision, and none does. A check should confirm that the three buttons still render at the same positions and sizes and still trigger the same scene loads.